The app can show an order's members, but it cannot create an order or change who belongs to one. Field staff need to start a new order on the device, either empty or copied from an existing order. They also need to edit an order's members: add addresses, change type, function and info, pick a preferred e-mail and phone entry, and remove members. These changes must be kept locally and sent to the server on the next sync, so work done offline is not lost. A new order should appear in the orders list right away.

Today the order data service covers recent orders and reads order members. GetOrderMembersAsync loads the member rows for a server order id. It resolves ComObjectDataService through the ViewModelLocator, because that service depends on this one. It loads com types, sys com types and every MemberType row once. Then, inside one loop, it builds a MemberModel per row: the address name, the type, the texts, the sorted com entries, and a preferred e-mail, which is the stored preference or else the first e-mail entry. Nothing in the service writes orders or member rows, and nothing queues work for the server. The model knows nothing about phone numbers.

For new orders I want one method that takes an OrderModel built from a template or from scratch and returns the new local id, or 0 on failure. Copying a template means clearing what belongs to the server copy: GarrilixId, DocumentNumber, Barcode and ForeignId. The method also sets InternalState to 0 so the normal orders list picks the order up. It sets client, date, validity and mod fields from the current session, then inserts the row and pushes an InsertOrder item onto the transfer stack with the subject as description. To do that, OrderDataService needs TransferStackDataService in its constructor. Whatever registers this service for injection has to provide it, and I still need to check that TransferStackDataService does not depend back on this service.

The member editor needs to turn a single freshly added row into a MemberModel, the same way the list does. So I move the loop body into a public GetOrderMemberAsync(assign) and let the list method call it. The alternative is duplicating the mapping in the view model, and the two copies would drift apart. The new method returns null when the address is not stored locally, which keeps the "left out" rule for the list. It also fills in AddressId on the row, since rows built from an address search only carry the server address id. I attach the row itself to the model as OrderMemberAssign so that saving can update or delete it later. The trade-off is that the com-type lookups now run once per member rather than once per list. Order member lists are probably short, so I accept that.

Phones come in alongside e-mail. I split the entries into an e-mail list (SysComTypeEmail) and a phone list (sys com types 1 and 2). For each list I pick the preferred entry the same way as before: the stored id if it matches, else the first entry. I also set hasMail and hasPhone so the view can hide the pickers when a list is empty. Member types come from a new GetMemberTypesAsync, restricted to valid, non-deleted types and sorted by name for the picker. I reuse it for the lookup too, which means a member whose stored type is no longer valid would show without a type. That needs a look.

Writing member rows goes through insert, update and delete methods. Insert and update store the row, delete removes it, and each one queues the matching TransferStackType, using the row's ClientId. A delete is the tricky case: once the row is gone, the transfer step has nothing to read. So I serialize the row to XML before deleting it and send that along as the object description.

Tests should check several things. InsertOrderAsync clears the server fields of a template, sets state 0, and queues exactly one InsertOrder item carrying the local id. GetOrderMemberAsync returns null for an unknown address, sets AddressId, and falls back to the first e-mail or phone entry when the stored preference is missing. The XML queued by a delete deserializes back into an equal row.